In TransactionPanel, clicking the info column of the price grid opens an order grid, and some of that code uses cryptic local names: `hth` for the clicked row's ID, `hthui` for the new order grid control, and `re` for the cell rectangle in the row paint handler. A reader has to work out what each one holds, which slows review and invites mistakes. Give these locals descriptive names that say what they are, and update the one Finnish comment that mentions the old name. Nothing about runtime behaviour should change.

Right now, when a cell in column 1 of `priceGrid` is clicked on a valid row and the parent is named "bc" or "ReportPanel", the handler reads the value in column 0 into `hth`. It reads column 4 into a page number and passes both to `OpenOrderGrid`. That method builds an `OrderGridControl` called `hthui` and sets its selected record ID, page number and current record ID. It sizes and anchors the control to fill the parent, adds it to the parent and brings it to the front. `PriceGrid_RowPostPaint` gets the display rectangle of column 1 into `re`, offsets it, and draws the info icon there when its Y is positive. None of this is wrong. The problem is only that `hth`, `hthui` and `re` tell the reader nothing, and their meaning is unclear from the names alone.

I'm choosing names from what each value is used for. Column 0's value goes to `OpenOrderGrid` as the record ID, and the grid is a price grid, so `priceId` fits. The control is an `OrderGridControl`, so `orderGrid` is the natural name. `cellRectangle` describes what `GetCellDisplayRectangle` returns. I considered `recordId` for the first one, since that is the parameter name. But `priceId` keeps the distinction visible at the call site between the clicked price row and `priceTableId`, which goes to `SetCurrentRecordId`.

All three are locals, so nothing outside these methods refers to them. Nothing else has to change, apart from the Finnish comment that names `hthui`. I'll point that comment at `orderGrid` and leave the rest of its wording alone. The order of calls, the `|` in the parent-name check, the +3 and +5 offsets and the Y > 0 guard all stay exactly as they are. This is a pure rename, not a place to tidy those things.

Because behaviour doesn't change, a test mainly needs to confirm that clicking column 1 still opens an order grid with the same selected record ID and page number as before. It should also confirm the icon is still drawn at the offset cell location. A clean build plus that manual check should be enough.